The FILTER_2 command payload for TIMP017 speakers is built wrong. TYPE and ENABLE go out at fixed widths, but the five text fields between them (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they happen to have. A short value moves every later field, ENABLE included, so the device reads the payload at the wrong offsets. Each text field should take up exactly its declared maximum width in the payload, so that the field layout stays the same whatever the values are.

GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString, passing their MaxParameterSize constants, so those two always have a fixed width. The comment says those widths are 3 and 6. The five string properties between them are simply concatenated. Each one already has a matching _MaxParameterSize constant, but that constant is ignored here. A value shorter than its slot shrinks the payload, and every field after it, ENABLE included, lands at the wrong offset. The parser on the other end probably reads by position, so it will misread the payload.

My fix is to pad each text field to its MaxParameterSize with NUL characters using PadRight, casting the size to int because PadRight takes an int and the constants are probably not int typed. I choose NUL over spaces because a blank-filled string on the device would read as a real value with trailing spaces, while NUL ends the string cleanly. I don't push the strings through ConvertNumberToString, because these are not numbers. I also update the comment so it describes the padding and no longer says the fields are appended as they stand.

One edge case: PadRight never truncates. A value longer than its maximum still overruns its slot and shifts the fields after it, so I should check whether the property setters already limit length. A null string would throw on PadRight, whereas plain concatenation tolerated it, so I need to look at how these properties are initialised. Other generated filter classes probably have the same defect and need the same fix. A test should build the payload with short and empty values and assert two things: the total length equals the sum of all six max sizes, and each text field sits at its fixed offset with a NUL tail.